The generated matcher code in the Palladio actions marks graph elements that are already bound during a search with a bare literal, 2048u, shifted left by the nesting level or search depth. Nothing in the code ties that number to the runtime's element-flag definition. If the runtime ever moves the "matched" bit, these matchers will quietly read and write the wrong bit, and searches will wrongly skip or accept elements. The matchers should name the runtime's matched-flag value everywhere they now use the literal. Their behaviour must not change otherwise.

In this matcher, each pattern node is marked as bound by OR-ing `2048u << iteratedExecutionBinding2ndLowestBitN` into `lgspFlags`. The bit's previous value is saved first in a `prev__node__…` variable. Every exit path puts it back with `flags & ~(mask) | prev`. The check that keeps two pattern nodes off the same graph node tests that same mask. This covers `_node1`, `ext` and `_node0`, the type lookup for `s`, and the negative pattern (`neg_node1`, `neg_ext`, `neg_node0`). The negative pattern sets and clears its own marks before `negativeFound` is acted on.

The trouble is that 2048u is a magic number. It has to agree with the runtime's element-flag enum, probably the `IS_MATCHED` member of `GRGEN_LGSP.LGSPElemFlags`. Nothing in the code enforces that. The sibling matcher files use the same literal, shifted by `negLevel` or `search_step`, so the whole family carries the same hidden coupling. If the enum ever changes, every one of these matchers breaks together, and without a compile error.

My fix is to replace each `2048u` with `(uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED`, still shifted by the same level variable. I could define one local constant per file instead. That would only move the magic number into each file, and nothing would check it against the runtime. Going through the runtime enum is what removes the coupling. The cast to uint is needed because `lgspFlags` is uint and the enum is not. It also keeps the shift and the complement in unsigned arithmetic, as they are now.

Precedence needs care. In this file the literal always sits inside parentheses, as `(2048u << n)`. I wrap the cast-and-shift the same way, giving `((uint)…IS_MATCHED << n)`, and put the `~` outside it, so the clear operations mean exactly what they mean now. Some sibling files write `flags & 2048u << negLevel` without parentheses. Shift binds tighter than `&`, and a cast binds tighter than the shift, so `flags & (uint)X << negLevel` still groups as `flags & ((uint)X << negLevel)`. I keep those forms as they are. Comments in the siblings that say "Bit 2048" or "2048 shifted left" should say IS_MATCHED, so they stay true.

Every occurrence has to change, in this file and in the sibling matchers: the mark, the test, the save and every restore, including the early-return path that restores `_node0`, `ext` and `_node1` before `return matches`. If I miss one, it will compile and work only while the enum value happens to be 2048. That is exactly the drift I am trying to prevent, so I will search the whole project for the literal afterwards. I should also confirm in the runtime that `IS_MATCHED` has the value these matchers assume. If it does not, the change alters behaviour, and that needs to be understood first.

Tests should show the behaviour is unchanged. A self-loop `_edge_ey` must still be rejected. `_node0` must never equal `_node1` or `ext`. `s` must differ from all three bound nodes. The negative pattern must still block a match. After a full search, with or without a match and including the early return, no element may keep a leftover matched bit at any level. Running the same rule twice should give the same matches both times, which also catches a flag that was not cleared.